The HTML report grid's row code no longer builds against the current project model library. The screen-type and class-type enumerations it relies on have had their members renamed, so every check for the resource usage and task usage screens, and every request for assignment field text, refers to names that no longer exist. I want this row code updated to the current names with no change in what it does. Task and resource rows in the usage views should keep the same indent levels, the same assignment-based cell text and the same field-id remapping, so usage reports render as they do now.

Today the report row decides several things from ParentGrid.ScreenType. In the constructor, a task row on the resource usage screen takes its level from its parent row, using Parent.Level + 1, or 1 when there is no parent. A resource row on that screen is always level 1. When cell text is produced, a task row on the resource usage screen takes its text from the ResourceAssignment held in Tag2 through GetAssignmetFieldText. A resource row on the task usage screen does the same. Later, task rows on the resource usage screen and resource rows on the task usage screen remap field ids before the lookup; for example, 0 becomes 23.

All of this uses ScreenTypes.ResourceUsage and ScreenTypes.TaskUsage, plus ClassType.TaskResource and ClassType.ResourceTask. The model library now exposes upper-case names. The sibling files show the screen kinds as RESOURCE_USAGE, TASK_USAGE, GANTT_CHART, CALENDAR and NONE, and the class kinds are now TASK and RESOURCE. The old identifiers are gone, so this file fails to compile even though its logic is still correct.

I'll keep the fix a straight rename. ResourceUsage becomes RESOURCE_USAGE and TaskUsage becomes TASK_USAGE. The task-side assignment lookup passes ClassType.TASK where it passed TaskResource, and the resource-side lookup passes ClassType.RESOURCE where it passed ResourceTask. I won't add compatibility aliases or compare raw integer values. Either would hide the mapping and keep two vocabularies alive. The one point I can't settle from this file alone is whether GetAssignmetFieldText treats TASK and RESOURCE the way it treated the old pair. I still need to check that inside the model before relying on it, because a swapped meaning would silently show resource columns on task rows.

The guards themselves stay as they are. The ParentGrid != null checks, the Tag2 is ResourceAssignment test, the null-task rule that only field 23 is shown, and the resource-row exception for field 0 are all left alone. Only the enum names inside those conditions change. Other code has to move in step, and most of it is part of the same effort. The print row needs the same usage-screen renames. The view bar icon switch and the view-name mapping use the new screen names. The text-style switch now matches on GANTT_CHART, RESOURCE_USAGE and TASK_USAGE. The timescale setup uses the pluralised unit names. I should also search the rest of the project for any leftover old ScreenTypes or ClassType names.

A test should build a grid with ScreenType set to RESOURCE_USAGE and a task row whose Tag2 is an assignment. It should check that the level is the parent's level plus one, or 1 at the top, that the text matches the assignment's field text, and that field 0 is still remapped as before. A mirror test should do the same for a resource row on a TASK_USAGE grid. A third check should confirm that on other screen types neither the assignment path nor the remapping applies.